Gifts-in-kind still read from and write to the old gifts-in-kind table, which keys gifts by Person1ID/Person2ID and keeps a free-text note. The rest of contributions now uses the contributor-based schema, so gifts in kind need to use that schema too. Otherwise they stay out of step with contributions and recurrent offerings.

Right now Cls_GiftsInKind points mstrTableName at SS_DB.T_GiftsInKind_OLD. It carries Person1ID and Person2ID to say who gave, and GIK_Note as an inline string. The contributions and recurrent-offering classes are moving to SS_DB.T_Contributions and SS_DB.T_ContribRecurrentOfferings, keyed by ContributorID with a NoteID reference. The grid query that lists gifts in kind now filters T_ContribGiftInKind by ContributorID. This class has to match that shape. I could keep the person fields and map them to a contributor, but the new table has no such columns, and a second mapping layer is exactly what the migration is meant to remove. So I switch the table to SS_DB.T_ContribGiftInKind. I replace the two person IDs with ContributorID and swap GIK_Note for a NoteID. GIK_ID stays the primary key.

The DB methods further down probably still name Person1ID, Person2ID and GIK_Note in their SQL and parameter lists. Those need rewriting, and so does every caller that sets these properties. Existing note text probably has to move into the notes table, which needs a look. A test should insert a gift, read it back, and check ContributorID, NoteID, PledgeID and PledgeValue. It should also confirm the list query returns it for that contributor only.